Darts misbehave in two ways. Their per-frame step is fixed from the first frame's delta time, so their speed in units per second changes with the frame rate. When a dart hits a balloon other than the one it was aimed at, it lowers the health of its original target rather than the balloon it struck, while still popping the struck balloon. Darts should move at a steady speed per second and should damage the balloon they actually hit.

Right now Start saves both the direction and distanceThisFrame, which is speed times that frame's Time.deltaTime. Update then moves by that stored step on every frame, so a slow or fast first frame sets the dart's speed for the rest of its flight. I keep the fixed direction, because the dart is meant to fly straight and not follow a moving balloon. The step is different: I compute it in Update on each frame, just before Translate. In OnTriggerEnter, anim is the animator handed over in SeekTarget, so a dart that passes through a different balloon takes health from its target while Ondeath runs on the balloon it touched. I take the animator from the struck collider's BalloonScript.balloonanim instead. I keep the existing null check, and I still read Health at the moment of the hit so that earlier damage counts. The header comment and the inline comments need updating to match.

The ninja star has the same step bug and the same stale-animator bug, the cannonball has the same step bug, and their health bookkeeping should also agree, so I fix them in the same way. A test should place a second balloon in the dart's path. It should check that only that struck balloon loses health and that the original target keeps its full Health. It should also check that the distance the dart covers in a frame matches speed times that frame's delta time.